Making a page the home page of one site also marks any page with the same name in other sites as home. Setting the home page should affect only the chosen site, so that each site keeps at most one home page.

SetHomePage runs in a transaction. It first clears IsHome for every desktop whose SiteName matches the given site. It then sets IsHome=1 wherever DesktopName equals the passed deskID. The existing comment admits that this second statement matches on name alone. The clearing step is scoped to one site, but the marking step is not. If two sites both have a page called, say, Home, choosing it in one site turns on the flag in the other as well, and the other site's own home page is never cleared. That site can then end up with two pages marked home.

The fix keeps the same shape and narrows the second UPDATE to DesktopName and SiteName, passing both values as parameters. I could look the row up by ID instead, but the method receives a name and a site name, so matching on both fits its callers. The doc comment should no longer claim the guarantee only holds when names are unique. A test should create same-named desktops in two sites, set one as home, and check through the SQL console that the other site's IsHome flags are unchanged.